The start-up and exit bookkeeping types sit in a namespace called just `d`. Fields like InitProgress and ShutdownProgress are typed as `d.Progress.State`, which says nothing about what they are. Give that namespace a descriptive name so the module's lifecycle code can be read and maintained.

In this file, Module1 declares four [FixedAddressValueType] fields whose type is `d.Progress.State`: InitProgress, ShutdownProgress, UnloadProgress and ThreadProgress. The namespace that holds Progress, LanguageSupport and the other start-up and exit types is named `d`. I am renaming it to CrtImplementationDetails, which describes those types as CRT implementation details. The other option is a using alias that keeps `d` in place, but that only hides the problem. Renaming the namespace itself makes every reference clearer.

This is a rename only. The field names, their attributes and their order stay the same, so fixed-address layout and behaviour should not change. In this file I only requalify the four field types. Every other partial of Module1 also has to move off `d.`, including the Reset*Progress helpers and the LanguageSupport* parameters. I will also clean up the two-letter members in the same pass. The check is that the project builds with no reference to `d` left, and that start-up and shutdown still walk through the same Progress.State values.